The remote panel code has accumulated small readability problems. The rectifier temperature indicator is spelled "Rectifirer" in its control names, and a comment says "Gian Value" instead of "Gain Value". The cooling and axis checks cast the device's status values to bytes and compare them against 0, which hides which mode or orientation is actually meant. Anyone reading or editing the panel should be able to tell at a glance that air cooling selects the armature/field labels and that one axis value means vertical. The on-screen text and behaviour should stay exactly as they are.

Today the status refresh decides the over-temperature label text with `(byte)ftdiDevice.ShakerCooling == 0`. Zero picks "Armature Temp." and "Field Temp.", and any other value picks "Inlet Temp." and "Outlet Temp.". `UpdateShakerAxisSensorStatus` does the same thing with `(byte)ftdiDevice.ShakerAxisStatus == 0`, showing "Vertical" for zero and "Horizontal" otherwise. A comment is there only to explain what the raw zero means. Both properties are enums, so the casts throw away names that already exist. I mean to compare directly against `ShakerCooling.Air` and `ShakerAxis.Vertical` and drop the explanatory comment, because the comparison now states its own meaning.

The one thing I have to be sure of is that these enum members really have underlying value 0. If `Air` or `Vertical` were some other number, the labels would flip and nothing would fail to compile. I need to look at the enum declarations before committing. The behaviour for unexpected values has to stay the same too. The old code sends every non-zero value to the second branch, and an equality check against the zero member does the same, so out-of-range bytes from the device keep landing on "Inlet/Outlet" and "Horizontal". I'm deliberately not writing `== ShakerCooling.Water` or similar, because that would invert the default for unknown values.

The rename of `Label_Rectifirer_Temp_Led` to `Label_Rectifier_Temp_Led` is mechanical, but the field is declared in the designer partial. The refresh call through `UpdateStatusAsTemperature` and the `DisableLed` call on disconnect both have to change along with the designer's construction, `ProtectionsTable.Controls.Add` placement, and property block. I'm renaming the matching `_Label` control in the same pass so the pair stays consistent. Its `Name` string changes too, so anything that looks the control up by name would need checking. Its displayed text is already "Rectifier Temp." and stays that way. The designer's generated comment header gets the corrected name as well. If a resx or any other file references the old field or name, it should be searched for, because the designer regenerates from the field names.

I'm also fixing the "Gian Value" comment in the timer-driven update. The comment beside it about the 500 ms timer and the false-from-Update teardown stays exactly as written.

For testing, the useful checks are behavioural equivalence. With cooling reported as air, the two header labels must read "Armature Temp." and "Field Temp.", and any other cooling value must give "Inlet Temp." and "Outlet Temp.". An axis status of vertical must produce "Shaker Axis : Vertical" in the status bar, and any other value must produce "Horizontal". On disconnect, the rectifier LED must still be disabled along with the transformer LED, and the rectifier row must still sit at column 1, row 2 of the protections table. A build confirms the rename reached every reference.